Under Mono the ledger window (frmMainFlow) misbehaves. The day grid shows empty rows because the text does not fit in the row height. The entry and expense grids lose the column setup the first time their tab is shown. Loading a month, showing a selected day's details and saving an edited entry or expense can also go to the wrong database when the shared connection was last pointed somewhere else. The ledger should show its text, keep its grid layout and always read and write the company's ledger database, on Mono as on Windows.

The form shares one connection object, myConexao, across many routines. The month-loading routine, DetalhesRowSelecionadaGridLivro and the routine that builds the UPDATE on strEntradaSaidaVersao all use it without first setting its connection string. Other code probably points it at strConexaoMain for company and history work, and nothing resets it. After such a call these three routines would query or update the wrong database. I will set myConexao.ConnectionString to strConexaoLivro at the start of each. The update routine has an early Return True before its SQL, so I set the string after that return, just before the UPDATE is built. A wider cleanup of every use of myConexao would be a bigger change than I need; setting the string locally is cheap and fixes these paths.

In DetalhesRowSelecionadaGridLivro the expense tab is selected after both ES grids are bound and configured, just before ConfigurarNovaSaida, because Focus does nothing on a hidden control. On Mono a DataGridView creates its columns again the first time its tab is shown, which undoes what ConfigurarGridES set. So I move the tab selection to just after the Try/Finally that fills the datasets, before DataSource is set. The focus reason still holds, because the tab is still selected before ConfigurarNovaSaida. I will extend the comment to give the Mono reason too. Every failure path returns before this point, so the tab does not change when a Fill fails.

Mono draws a cell's text only when the whole line fits, and the default row height of dGridLivro can be too short. In the load handler, after the window is maximized, I set dGridLivro.RowTemplate.Height to the grid font's height plus 6. This has to come before any rows are made, so it goes early in the load handler. Taking the height from the font means it still fits if the font changes.

Tests should open a fresh company's ledger, click a day, save an entry and an expense, and check the cells of dGridLivro by their FormattedValue. They should also check that values saved after another window used strConexaoMain reach the ledger database.